Signature images in the settings form do not load on machines whose path separator is not a backslash. The saved path is written like "Employee Image\sig.png", so the file is never found there and the picture box stays empty. The signature should load on any platform.

Right now p_SetSignature takes strPath exactly as stored, trims it, checks IO.File.Exists and then calls imgSignature.Load. The stored value uses "\" as the separator. On a system where the separator is "/", the backslash is read as an ordinary filename character. The existence check then fails and the image is not loaded. Because p_UIToData keeps a signature only when the picture box holds an image, a later save probably drops the signature without any warning. That makes the failure worse than a missing picture.

The fix is to turn each "\" in strPath into IO.Path.DirectorySeparatorChar before the existence check. On Windows this changes nothing. I could instead rewrite the stored paths to use "/", but other parts of the program probably write and read them in the "\" form, so changing only this read is the smaller step. An empty path stays empty and still takes the else branch. A test should load "Employee Image\sig.png" from a real file and check that the picture box holds an image.